The tournament joust and bout finders take their "why nothing was found" reason as an in-out parameter. That makes it unclear whether they read the reason the caller passes in or only write one, and callers have to pre-seed it before calling. Each finder should always report its own reason. The caller should keep the duel route's reason only when no route exists at all. Separately, the screen value for the activity panel has a name that is too generic next to other "activity" names in the code. It should read clearly as a screen, and every use should still compile and behave the same.

Right now `BattleWatcher` copies `routeWhy` into `botched` and into `notFound`, then passes them by `ref` to `Ck3TournamentJousts.FindEvent` and `Ck3TournamentBouts.Find`. Because they are passed by `ref`, neither finder has to assign the reason. On some paths the route's text may leak through as though it came from the finder, and it is hard to tell from the call site which one it is. I want both finders to take the reason as `out`. The compiler then forces each of them to produce a reason on every path, and the call sites show plainly that the value comes back from the search. The pre-seeding still matters. When `shownRoute` is null, the ternary never calls `FindEvent`, and the `if` guarding `Find` skips the call. So `botched` and `notFound` keep `routeWhy` in that case, and the later log still gets the route's explanation. The finder signatures and these two call sites change here. Other callers of those finders probably exist and need the same switch to `out`. Inside each finder, any branch that relied on the incoming value has to assign its own reason.

The screen member `Ck3Screen.Activity` gets a name that says it is a screen. I only rename it. The waiting path still pairs it with `_status.ActivityPanel`, and the steady path still reads it between `EventShown` and `EventPut`, so the `Panels` order stays as it is. The enum declaration and any other references, such as the panel detector's screen list, need the same rename.

Tests should check two things. Each finder returns a non-empty reason of its own when nothing matches, even if the caller's variable held some other text beforehand. With no route, the logged refusal reason is still the route's reason.